Configuration and connection-management state, such as the refresh-in-progress flag, online-send mode, RAS dial string, file and configuration paths and extra database names, is reached through the data object `BL.DB`. It should be reached through the database manager instead, so each concern has a single owner.

In this file the configuration reload handler sets `BL.DB.RefreshConfigurationInProgress` to true before any reload work. It clears it in the finally block, right after `GC.Collect()`, so other code can tell a refresh is under way even if a plugin returns early. The flag is connection/manager state, not data, and it is moving to `BL.DBM`. This file only needs to switch both the set and the reset to `BL.DBM.RefreshConfigurationInProgress`, keeping the try/finally pairing exactly as it is.

I am not moving everything off `BL.DB`. `Online`, `ShopCode`, `TillCode` and `fileRepositoryDir` stay on `BL.DB` in the other call sites. Only manager concerns move: `OnlineSend`, `RasDialString`, `TryWLan`, `ConnectionParameter`, `ConfigurationPath`, `FilesPath`, `DataToSendBaseDir`, `ExtraDatabaseNames`, `RefreshingLocalDB` and `StopApplication`. Every reader and writer of this refresh flag has to change together, and the remaining uses probably still need a look. A test should check that the flag reads true during reload and false afterwards, including when the reload throws.